Widgets across the hotfix features locate their child objects by calling FindObject through the owning view instance, via this.BaseView or base.BaseView, and always pass the transform to search under. The lookup only needs a path and a root, so tying it to a view instance is misleading and keeps call sites from working wherever the view reference is awkward to reach. FindObject should be callable without an instance reference. Every InitFinder call site, including the cake-building write step, must keep finding the same objects under the same paths and roots.

Each widget's InitFinder currently resolves children with this.BaseView.FindObject(path, this.transform), or base.BaseView.FindObject in some files. In the cake step it fills CakeParent, the three cake floors, FruitDecorate, the five CakeModel entries, StrawberryParent and EatEffects. Every call passes its own root transform explicitly, so nothing in these lookups seems to depend on which view instance they go through. The view reference is just a way to reach the method.

I plan to make FindObject a static lookup on the view type and have callers write BaseView.FindObject with the same arguments. In C#, a static member reached through an instance reference (this.X or base.X) does not compile. So every call site has to drop the this. or base. prefix, which is why many widget files change along with this one. Where a class also has a member named BaseView of that same type, C# binds the plain name BaseView.FindObject to the static method, so it still works. I am keeping the this. prefix on the assigned fields as it is; only the receiver of FindObject changes. The paths, including the Chinese names and entries like "蛋糕块 (3)", stay the same, so which objects get found should not change. The vehicle-world tools (water cannon, siren, digging arm) also move into the Hotfix.VehicleWorld namespace, so anything that refers to them probably needs a look.

To verify, I want the whole hotfix assembly to compile with no instance-qualified FindObject calls left anywhere. That includes files I do not edit by hand, so I should search the project for the this.BaseView.FindObject and base.BaseView.FindObject patterns. A test should check that the cake step's InitFinder still fills every field with the expected child objects. It should also check that a missing path behaves as it did before, because callers such as the Carp lookup call .transform on the result right away.